Three control-panel behaviours misfire. Changing the Ion offset radio selection also runs the handler for the button being unchecked, so the wrong offset can win. A control-panel button's competing-program check looks up another control-panel button, when it should look up the configured miscellaneous program, so a program that should be blocked can still start. Tech-note Hide and Unhide also act on an ID that the note history does not list.

IonIonOffset_CheckedChanged switches on the sender's name, but CheckedChanged fires for both the radio being unchecked and the one being checked. The handler therefore runs twice, and whichever event comes last sets the offset. I'll return early when the sender is not Checked, so only the newly chosen radio acts. In mainButton_Click, info[5] names the competing program, but the code passes it to Sim_Handler.GetButtonInfo with buttonGroup and reads the process name from competing[4]. Those competitors are entries in MiscPaths, not button rows, so I'll switch to Sim_Handler.GetMiscInfo(info[5]). I'm assuming its layout puts the display name in [0] and the path in [1], so both the process name and the message use competing[0]. I still need to check that layout and confirm an empty array comes back for an unknown key, since the Length check relies on it. The summary comment on the method should say MiscPaths.

In TechNotes_Click, hide and unhide take an ID from textBoxTargetComment without checking that it exists. I'll guard any button whose name contains "hideEntry", which covers both hide and unhide. The guard returns unless some line of richTextBox4 starts with the ID followed by "- ", the prefix the history uses. The "- " suffix stops ID 1 from matching 12. Tests should cover a single offset change per selection, a start that is blocked while the MiscPaths program runs, and hide and unhide doing nothing for an unlisted ID.